The `ShowUserInfo` method on the UI service takes a parameter named `format`, but callers pass the finished user-info text, not a format string. The name misleads anyone reading or implementing the interface. It should be named for what it actually carries, consistently across the interface and its implementations.

Right now `IUiService.ShowUserInfo(string format)` takes a `format` argument. The view-model implementation simply assigns it to `_mainViewModel.UserInfo` through `_dispatcherAction`, and the recording test double logs it through `Call(nameof(ShowUserInfo), format)`. Neither treats it as a format string. No formatting happens at either end, so the name is simply wrong, and someone could easily assume callers pass a template with placeholders. I'm renaming the parameter to `userInfo` in the interface, the view-model implementation and `RecordingUiService`. That matches `UserInfo`, the property it feeds.

Behaviour doesn't change, because only a parameter name moves. The one risk is callers using the named argument `format:`. Those would stop compiling, so I still need to search the solution for them. No new test is needed. The existing recording-based tests should still see the same value passed to `Call` under the `ShowUserInfo` name.